The Macro Manager dialog has two defects. Removing the minimize and maximize buttons from its caption bar goes through Win32 style calls declared with 64-bit integer types, which do not match the native functions. This can leave the buttons in place, write a wrong style, or unbalance the call on 32-bit builds. Separately, renaming a macro in place can fail to save. When that happens the in-memory macro keeps the new name while the file on disk keeps the old one, and the rename is still treated as a success. A failed rename should leave the original name and report failure.

Right now the dialog declares GetWindowLong and SetWindowLong with C# long for the return value and for dwNewLong, and the WS_MINIMIZEBOX and WS_MAXIMIZEBOX constants are long as well. The native functions take and return a 32-bit LONG. On x86 that mismatch means SetWindowLong gets 8 bytes pushed where it expects 4, so the stack is unbalanced after the call. It also means the upper half of the returned "long" is whatever is left in the second register. The style we then mask and write back can be garbage, or the call can trip a stack-imbalance check. The fix is to use int for the signatures, the constants and the local style variable.

I considered switching to GetWindowLongPtr/SetWindowLongPtr. The style word fits in 32 bits, though, and the Ptr entry points are not exported by 32-bit user32, so that would need separate declarations per platform. Plain int with the existing entry points is correct on both bitnesses for GWL_STYLE. Both masking constants sit well below the sign bit, so the ~ on an int still clears exactly those two bits and leaves the rest alone.

The rename path in the valid case assigns proxy.Name = newName and then calls SaveMacro with SaveMacroFlag.RENAME wrapped in DebugUtil.Verify, ignoring the outcome. The existing comment already admits that on error the proxy is left with the wrong name. I'll capture the old name first. If the save reports failure, I'll restore proxy.Name and return false before SetDisplayState and FireStateChanged run, so the UI isn't refreshed as if the rename happened. This relies on DebugUtil.Verify handing back the boolean it checks, which I still need to confirm. The label setter elsewhere has the same shape, and it also compares against NotChanged where it should compare against valid. It needs the same revert-on-failure treatment so both rename entry points behave alike.

For tests, after the dialog loads, the window style should have WS_MINIMIZEBOX and WS_MAXIMIZEBOX cleared and every other bit unchanged. This should hold under both x86 and x64 with no stack-imbalance diagnostics. For renaming, a forced SaveMacro failure (for example a read-only or conflicting target file) should leave proxy.Name equal to the original, and the in-place edit should return false. A successful rename should still update the name and fire the Reset state change.